Adding a word to the custom dictionary sometimes makes it appear twice in the visible word list. Deleting a custom word when no spellchecker is currently loaded also builds one just to throw it away. Each word should be listed once, and deletion should avoid needless spellchecker work.

In addCustomDictWord the word goes into the live spellchecker, is appended to customDictFile, and only afterwards is CustomDict touched to add it to the collection. CustomDict is probably filled lazily from the file on first access. If this is that first access, the collection is read after the file already holds the word, so the word is loaded from the file and then added again. I'll read CustomDict into a local before writing the file and add to that local afterwards. That keeps the file write and the in-memory add as they are and only changes when the collection is first loaded. When the collection is already loaded, nothing changes.

In deleteCustomDictWord, calling getSpellcheck().Dispose() probably creates a fresh instance when spellcheck is null, only to dispose it at once. Disposing only a non-null spellcheck, then nulling it, keeps the rebuild-later behaviour without that waste. A test should add a word before CustomDict has ever been read and check it appears exactly once. Another should delete a word while spellcheck is null and check no instance is built.